Each UI test class in the test project carries its own copy of the reflection and dialog plumbing it needs: reading private fields, invoking private event handlers, and answering a modal box from a timer. The palette manager tests have one version, the main-window tests another, and the copies have already drifted apart. The palette tests also only check that some modal form appeared, not what it said. I want all the form tests to use the one shared test UI helper, with no private duplicates. I also want the duplicate-name test to assert the exact message the user sees.

The palette manager test class builds a PaletteMgrForm and then reaches into it through a private Field helper bound to typeof(PaletteMgrForm). It has a generic Get built on that helper and a Click that invokes a named private handler with null as the sender and EventArgs.Empty. Its Answer method starts a 100 ms Timer, closes the first modal form it finds in Application.OpenForms by setting DialogResult, and hands back a list of the forms it closed. Form1Tests has already moved to a shared TestUi class, but through thin wrappers of its own, and the other form test files still keep their own reflection code. So the same idea is written several ways, and each copy can drift. The palette Answer, for example, does not wait for Visible the way the file-dialog helper in FormsTests does.

The fix is to pull in TestUi with a using static and delete the local helpers. New and the delete and copy tests call Do instead of Click. Get<TextBox>, Get<ListBox> and Get<DataGridView> resolve to the shared generic Get, which probably looks the field up on the runtime type of the form it receives, since Form1Tests already uses it with a Form1. For the one place that needs a FieldInfo to set a value, the paletteFolder assignment in Open, I inline the reflection call rather than keep a helper for a single use. That is also why the System using can go: EventArgs and the Timer delegate no longer appear here.

For message boxes I switch to AnswerMessageBox("OK") and AnswerMessageBox("Yes"), which Form1Tests already uses. It returns the text of each box it answered, not the Form. That is better than what I have now: the duplicate-name test only checks the box with Assert.Single(shown) and would pass on any modal dialog. Asserting equality with Resources.PaletteErrorNameExists checks that the right error was shown, so I add a using for RyijyApp.Properties. I still need to check that the message box the palette form raises is one AnswerMessageBox recognizes, and that the button text "Yes" matches on the platform the tests run on.

One edge case is Do. In Form1Tests it passed the form as the sender, where Click here passed null. The palette handlers probably ignore the sender, but I should confirm buttonNew_Click, buttonCopy_Click and buttonDelete_Click do not read it. Timing also changes slightly if the shared answerer waits a few ticks before closing the box. That is harmless because the handler blocks until the box closes.

The other test files move the same way. Form1Tests drops its Get, Do, Rows and ClickRow wrappers and calls the TestUi members unqualified. FormsTests and the zoom test replace their hand-rolled GetField and GetMethod calls with Get and Call. The tests themselves should keep pinning down the same behavior as before: copy leaves only the selected rows, a duplicate name shows exactly that error and adds nothing, and delete removes both the file and the palette from the list.